The generated Unserialized methods in our config classes (CarItemConfig, MapItemConfig, MapPropertyItem, MainExcTextItem and the others) read each field through a double cast. First they cast to the JSON node type, then to the primitive, as in "(int)((JsonNode_ValueNumber)node)". This is noisy, hard to scan, and repeats the field's type in every generated line. If a field's declared type changes, the primitive cast has to change with it. I want the generated reading code to be a single cast to the node type, with the field's declared type deciding the conversion. Deserialization behaviour must stay exactly the same.

Every generated Unserialized method follows the same shape. It checks ContainsKey and !IsNull for a key, then assigns the field by casting the node to JsonNode_ValueNumber or JsonNode_ValueString and immediately casting again to int, float or string. The outer cast carries no information the compiler doesn't already have, because the target field's declared type already says what is wanted. The NeedTime and UseTime fields show the cost: they need "(float)" spelled out, and the number fields elsewhere need "(int)". The generator has to emit the right primitive name for each field, and the two can drift apart.

The cleaner form is to assign the node-typed value straight to the field and let a conversion from the node type supply the primitive. For that to compile, JsonNode_ValueNumber needs implicit conversions to int and float, and JsonNode_ValueString needs an implicit conversion to string. I need to look at how those operators are declared today. If they are explicit, they must become implicit. Whatever body they have now must stay identical, so that rounding or truncation of a number read into an int, and the exact string returned, do not change. I'd rather do this than add typed accessor methods on the nodes. Accessors would still make the generator name the primitive per field, which is the very coupling I want gone.

The node cast itself stays. The generated code still casts jsonNode_Object[key] to JsonNode_ValueNumber or JsonNode_ValueString, so a value of the wrong node kind under a key fails exactly as it does now. The existing comments about that cast remain accurate, and I'm not changing that behaviour here. Missing keys and explicit nulls are still guarded by the ContainsKey and IsNull checks, so such fields keep their prior values.

One edge case is field types beyond int, float and string. If any generated class has a long, double, bool or similar field read from a number or string node, the single cast will not compile unless a matching implicit conversion exists. I need to scan every config class before relying on this. Having several implicit conversions on the number node is fine for overload resolution here, because each assignment targets a specific field type and the compiler picks the exact match. It would only become ambiguous in a context without a target type, such as passing the node to an overloaded method, which probably doesn't occur in this generated code. I'll still grep for other call sites that use the node types this way.

Besides the hand-visible config classes, the code generator or template that emits Unserialized has to change too, or the next regeneration will restore the double cast. The rest of the config classes that use this pattern should be regenerated so they are consistent. The Serialized side, which constructs new JsonNode_ValueNumber and JsonNode_ValueString values, is unaffected.

A test should round-trip a config object that has int, float and string fields through Serialized and Unserialized and check every value comes back equal. It should confirm that a float like NeedTime keeps its fractional part and that an int field gets the same value as before. It should also pin down that a missing key or a null value leaves the field at its default, and that a string node under a numeric key still throws an invalid cast, so that this behaviour does not change silently.